The ServiceModel producer's generated code still casts set fields to the old CodeFluent-named set interfaces. Those are the cast in the deserialization callback that reaches the set's relations, and the one that turns relations into a hashtable. The runtime types now carry GalreTo names, so these references no longer match them. The file also pulls in several namespaces it never uses, including the old CodeFluent one. I want the producer's output to use the GalreTo-named runtime interfaces and the file's usings trimmed to what it needs, so the producer builds and generates code that compiles.

Today this producer builds CodeDom for a relation property. It assigns a local relations dictionary from a cast of the private member field to GalreTo.Runtime.ICodeFluentSet, reading ParentProducer.RelationsPropertyName, and then calls Clear on it. Further on, inside an if-not-null guard, it assigns a member-relations field from ConvertUtilities.ToHashtable. That call is given the same property read through a cast to GalreTo.Runtime.ServiceModel.ICodeFluentSet. Both casts are typeof expressions, so they tie the producer at compile time to the old interface names. The emitted code then names those same types.

The runtime interfaces now go by IGalreToSet, in GalreTo.Runtime and in GalreTo.Runtime.ServiceModel. Other producers are moving the same way: the CodeDom relation code uses IGalreToSet and GalreToEntityState, and the utilities use GalreToContext and GalreToEntityActionEventArgs. I could keep the old names behind aliases or shims, but that leaves two vocabularies in generated code. A straight rename of the two typeof arguments is smaller and easier to follow. I keep both namespaces exactly as they are, because the two casts really do target different interfaces. Folding both into a single type would change which Relations member the generated code reads. I leave the generated logic alone: the Clear call, the null guard and the ToHashtable call all stay as they are.

While I'm here I drop the using directives that nothing in the file refers to. Those are CodeFluent, GalreTo.Model.Providers, GalreTo.Model.StoredProcedures, GalreTo.Producers.CodeDom.Data, GalreTo.Runtime.Services and GalreTo.Runtime.Transactions. Getting rid of the plain CodeFluent using matters most, since a stale namespace there could quietly resolve an old type name. Before removing each one I need to confirm nothing else in the file leans on it. I keep the ModelSetType and ModelMemberAttributes aliases and the TypeMemberCallback alias.

The other producers and utilities need the same rename, and I should search the codebase for any leftover ICodeFluentSet reference. A test should run the ServiceModel producer on a model with a many-to-many relation. It should check that the deserialization method casts to GalreTo.Runtime.IGalreToSet, and that the hashtable assignment casts to GalreTo.Runtime.ServiceModel.IGalreToSet. It should also check that the generated assembly compiles against the current runtime.